The `externalResourcesRequired` attribute is typed differently from element to element. Some use `ExternalResourcesRequiredAttribute`, some `ExternalResourcesAttribute`, and some, such as `MotionPathElement` and the MathML operator flags, use the unclear `n2BF2Attribute`. Callers cannot handle this one flag the same way across elements. Every element should expose it, and other simple true/false flags, through a single common boolean attribute type.

Right now `MotionPathElement` keeps `externalResourcesRequired` as an `n2BF2Attribute`. It builds one from the raw value when it reads attributes. When it initializes, it creates a default one from just the document, so the getter never returns null. `GetExternalResourcesRequired` hands that type out. The name says nothing about what the attribute is. The MathML code sets `Fence` and `Separator` to it with "true", which suggests it is probably a boolean. The animation and image elements model the same SVG flag with their own separate classes. I'm switching all of these to `Dalronia.Xml.BooleanAttribute`. It offers the same two constructors, one with `(Document)` and one with `(Document, value)`, so reading, the non-null default in initialization, and the getter keep their shape. Only the type changes.

I write the fully qualified name. That makes it clear which class is meant even if another type with the same short name exists in an imported namespace. The `Dalronia.Media` import probably existed only for the old type, so I drop it. I still need to confirm nothing else in the file depends on it. `xLinkRequired` keeps `n2FB9Attribute`. This is a public return-type change, so every caller of `GetExternalResourcesRequired` across the project needs a look. Tests should check that "true" and "false" parse to the right values, and that the getter returns a non-null default when the attribute is missing.